Exporting the product catalog with exactly one product selected produces a file containing every product instead of just that one. Any selection of one or more products should limit the export to those products. An empty selection should still export the whole catalog.

Right now CatalogExportAsync passes the id list to SatirlariGetirAsync only when idler.Count > 1. Otherwise it passes null, which exports every product. The comment above it even describes this as intended, but the behaviour is wrong for a user who selects one product and expects a one-row catalog, PDF or otherwise. The threshold sits one too high. The fix is to pass the list whenever it has at least one id and to update the comment so it says the same thing. I'm keeping the single ternary rather than adding a separate branch, since null already means "all products" in UrunAktarimServisi.

The empty case still maps to null, so full exports keep working. I should probably check that SatirlariGetirAsync filters correctly when handed a one-element list. A test should cover three cases: one id returns exactly that product's row, two ids return exactly those two rows, and an empty list returns every row.